Group send in the CAN tool misbehaves in several related ways. If an entry's delay text is not a number, the add fails, but a half-built entry can stay in the group list even though no grid row appears. A modify with such text should change nothing. Deleting from a full list of 64 entries and adding one more should still leave a list that sends all 64. An empty cycle box should mean 0 rather than failing. The receive grid should show times on the 24-hour clock. These need tests so the fixes stay fixed.

The helper that reads the main window's receive grid parses the time column with "yyyy/MM/dd h:mm:ss.fff", which matches how the timestamp is written today. Timestamps are moving to the 24-hour "HH" form, so the parse format has to move with them. Otherwise every afternoon row would fail to parse, because "h" only accepts hours from 1 to 12. That one-character change keeps the existing group-send timing test working.

The main work is a new test that covers each group-send fault from the UI side, through the adapter simulator. It first puts CAN1 into bus-off with "state CAN1 3 0 0". The point is to check that a fault on another channel does not hold back extended frames on CAN0, so I set cmb_tx_ff to index 1. Adding an entry with delay "1a" must leave the grid empty. Sending then must show the same "组非空！" message as a truly empty group. That proves no stray entry was left in group_Send_Datas. Next I add a valid entry 101/11 and select its row. Then I try btn_modify_Click with id 102, data 22 and delay "1a". Because the conversion fails, the stored entry should stay as it was. I send with an empty cycle box, which must be read as 0 rather than throw. Exactly one Tx row should appear, and it should read "CAN0|0x00000101|11".

The second half fills the list with 64 entries, ids 0 to 3F, data 01 and delay 0. It selects only the first row, deletes it and adds one more. Today a delete shifts the entries down and puts a fresh, empty entry in the last slot. That slot probably then counts as occupied or gets sent as a blank frame, which is the need here. After the send, I wait until the button is enabled again. I also wait until the simulator has logged 65 lines starting with "host>CAN0": the one frame from before plus 64 now. The count is cumulative on purpose, so I must not clear the simulator log between the two halves.

Edge cases shape the order of steps. I call ClearSelection before selecting row 0, so the delete removes only one row and not whatever the last add left selected. The second wait has a longer 10000 ms timeout, since 64 frames take longer than one. The delay of "0" keeps pacing from slowing it further.

Cleanup matters because the group list lives in a static array shared across windows. At the end I clear the list so later tests start from an empty one, and I restore CAN1 with "state CAN1 0 0 0". The test pins down four things: failed adds leave nothing behind, failed modifies change nothing, a full list survives a delete plus an add, and an empty cycle means 0.